The home screen's solo play item has no test, so nothing checks that its story card leads into the main story. I want a test that opens MyPage with a solo play item in place of the default menu and asserts that the quest panel is hidden, that the story card sits in its expected position, and that clicking it opens the story select page for the main story. The existing MyPage test scaffolding should be reused, not copied.

The MyPage test class already builds everything needed to open the home screen. `BuildMyPagePrefab` builds the view scene with a menu, card panels, a rank panel and banner parts. `Set` walks the type hierarchy to assign private fields. `OpenMyPage` registers the canned server replies, sets up GameMgr and UIManager, registers the prefab under "UI/ViewScene/MyPage", changes to the MyPage scene and returns the menu. All three are private statics, and `OpenMyPage` always registers `BuildMyPagePrefab`, so another test class can neither call them nor swap in a different menu layout.

I'll make the three helpers internal. I'll also give `OpenMyPage` an optional `Func<GameObject>` builder that falls back to `BuildMyPagePrefab` when it is null. Existing callers pass only the server, so they keep their current prefab. A new solo play test can then build on the base prefab: it adds a `MyPageItemSoroPlay` with a story panel, a practice panel and a quest panel, and sets `MenuItems` to it. The other options are to copy the server replies and setup into the new class, or to subclass `MyPageTests`. Either way the MyPage bootstrap would be duplicated or tied to its test fixture. A builder parameter keeps one path for setup.

The new test should mark the SoroPlay first-time tips as finished, so they probably don't interfere. It should assert that the quest panel (index 2) is inactive and that the story panel sits at (-203, 0, 0). Then it runs some frames and fires the private `_storyButton`'s onClick. Finally it checks that the selected story type is MainStory and the current scene is StorySelectPage.